The examples program has no way to preview how a label counter renders page by page. Given a style, start, increment, page count and optional prefix, suffix and zero padding, it should print each page's counter text. That makes the counter formatting easy to check by hand. The usage message should list the new command.

Today the entry point switches on the first argument. It dispatches "translate", "bidi" and "bt-scan" to their example classes with the remaining arguments. Anything else prints a single usage line to stderr and returns 1. The counter formatting in CounterInfo can only be exercised from code, so I'm adding a "counter" case that hands rest to a CounterExample.Run. That class builds one CounterInfo per page and prints its ToString.

The dispatch is just a switch, so the new case sits beside the others. The default usage string also has to grow to document "counter <style> <start> <increment> <pages> [prefix] [suffix] [zeros]". Without that, someone who mistypes the command won't learn the new option exists. Argument checking, such as requiring at least four arguments, belongs inside CounterExample, not in the dispatcher. The formatting behaviour itself is pinned down by the CounterInfo theory tests. The dispatcher only needs to route the command and keep the usage text accurate.